Launching the game a second time in the same process does not give it a fresh start. Between launches, every static field in the game's assembly is wiped to its default, but static initializers never run again, so any static with an initializer comes back null or zero. The second and later launches then fail or behave differently from a real start. Each launch should see the game's statics exactly as they are after their initializers, as the start command's fresh launch does.

Today, each launch walks every non-generic type in the assembly that holds Preloader. It sets each static field that is neither literal nor init-only to its default value, then calls t.TypeInitializer?.Invoke(null, null), expecting the static constructor to fill them back in. Invoking a type initializer a second time through reflection does not re-run it. So after the reset, fields with initializers keep the blank value. Anything like a lookup table or a default setting is gone from the second launch on. Only the first launch works, and that is only because the runtime ran the initializers itself.

My fix is to read those same fields once, at the first launch, before anything has changed them, and save the values in a static dictionary keyed by FieldInfo. Every launch, the first one included, then writes the saved values back. I don't want to force the constructors to run, for example through RuntimeHelpers, because a type's initializer runs only once per AppDomain. Building a fresh AppDomain or load context would be much heavier. One limitation is that saved reference values are the same objects, so a mutable collection the game fills during a run keeps its contents into the next run. That still needs a look. Reading a field does trigger its type's initializer, which is fine, since that is the value I want to keep. A test should launch twice in one process and check that the second run's output and behaviour match the first.